The local variables in `GetKnife` are named `kni` and `kniface`, which are truncated and hard to read. They should get clear, full names so the method is easier to follow and maintain. Behaviour must not change.

`GetKnife` instantiates the prefab at `Knifes[which]` at `NewKnifeSpawnPoint`, takes its `KnifeBetter` component, adds the instance to `TestDarts` when the game type is `PreBELLATIX`, and then calls `OnLeftClick` through the `IClickable` cast. The logic is fine. The locals `kni` and `kniface` are just clipped names, and `kniface` wrongly suggests an interface. I'll rename them to `knife` and `knifeBetter` so they match what they hold: the spawned object and its component.

This is a rename inside one method, so nothing outside it can depend on these names, and I won't touch the `Knifes` field spelling or the explicit interface cast. I only need to check that `knife` doesn't shadow a field or parameter in the class. Behaviour should be identical, so no new test is needed. It's enough that the project compiles and that clicking a knife still spawns and throws it the same way.